On level 4, clicking the rotating wall plays its click through a freshly built "click" sound. That sound is not the game's shared click sound, so it ignores the sound setting and is not reported like other button clicks. The rotating wall's click should behave like every other click in the game.

Right now `MovingWalls` sets up the tilted wall's `RotateSprite` with `click_sound = Sound("click")`. That creates its own audio source instead of reusing the one the game manager already holds. Scene setup already has `gm` in hand, and `gm.click_sound` is probably the source that the rest of the game plays for clicks, and maybe the one the Sound toggle mutes. A private source likely bypasses that. The simplest fix keeps the scene builder close to how `Lasers` and `Turrets` get their `explosion`: the caller passes the shared `AudioSource` into `MovingWalls` as a parameter. I prefer that to having `MovingWalls` reach for the manager on its own. Call sites at the moment show only the level-4 path, but I still need to check that nothing else calls `MovingWalls`.

The menu test that flips Sound off should pin this down. It opens level 4 with enough diamonds to get in, taps the rotating wall, then drags and shows the result. It should confirm that the wall's click goes through the same muted shared source, not a separate one.